Several shop-exchange paths misbehave. A long upload to the server, roughly 150 statements of about a kilobyte each, has to go through in batches. When any batch fails, the last one included, the call must report failure; a failure must never be swallowed. A goods search by provider should also accept the Chinese form 供应商=P001, just like #P001. A commodity request that carries its own query whose condition holds a subquery should still return the right goods. The platform's goods window should find goods by name. Recording a push time for a data type containing an apostrophe must work.

The existing tests for this exchange code cover the happy paths: the sale's cost price, the generated request bill, search shortcuts like #P001, $02 and barcode fragments, and the push-time round trip for "goods". None of them covers the edges users reach in practice. A long upload probably gets split into batches, and I suspect the result of the final batch is not the value returned, so a failure there looks like success. The type name in the push-time table is probably spliced into SQL without escaping, so "men's" breaks the statement. The provider search only knows the # prefix. When the caller supplies its own "sql", the code that adds the search condition probably cuts or rewrites the query at the first "where" or bracket, which a subquery confuses.

I'd rather fix each of these at the point where it goes wrong than add special cases in the callers. UpdataToServer should return false as soon as any batch fails, whether it is the first, a middle one or the last. The push-time setter and getter should quote the type the same way on both sides. The Chinese provider key should map onto the same lookup as #, so both return 000001,000002. The own-query path needs to treat the caller's condition as a whole, parentheses included.

For the tests, I build an upload of 150 harmless select statements, each with a 1000-character literal, which is large enough to force several batches. That must return true. The same text with a failing insert appended at the very end must return false, which pins down that the last batch's failure is reported. The search table gains the 供应商=P001 row. The own-query check uses "commodity.code in (select code from comm_barcode)" with reqBarCode 000002 and expects exactly one row, 000002. The goods window with appname fox and the text 方便 must return the single commodity 000002. The push-time check stores and reads back a type containing an apostrophe.

Related work elsewhere, such as moving the POS credentials into the ini file and the MaxPOS upgrade for older column layouts, belongs to the same effort. This file only has to exercise the exchange behaviour above.